When the web service can't be reached, the links search and the link details should fail gracefully. Each should show a "Please try again." alert with an OK button. There should be no spinner left running and no exception. After a retry with the server back, the details page should open. Users often have patchy connectivity, and today these screens aren't guarded against it.

The links flow goes like this. From the menu the user opens the links sub-page, picks a municipality in pREGmunicipality, types a name and taps btnSearch. Then they select an entry in CLinksList to reach DetailedLinksPage. Both steps call the web service. With the host unreachable, I want the search to raise an alert starting "Error: Connection refused" and ending "Please try again. [OK]". The detail selection should raise "Error: Please try again. [OK]". The app should then return to a usable state. The search and detail calls probably need try/catch around them, plus an alert and a stopped spinner, much like the observation and account screens that get the same treatment.

The test should drive this with the fixture's Offline helper. That helper points ConfigParam.Host at a closed local port, asserts the alert, checks for no "(running)" and no "exception:", and answers OK. After the failed search I tap btnSearch again online, so the list has entries. Then selecting item 1 while offline must still land on DetailedLinksPage, showing the error alert there rather than crashing.